Every time the main menu opens, the volumes a player chose in settings are overwritten by the sliders' default values from the scene. Music and sound volume should stay as the player left them when they come back to the menu from a level or reload it.

Right now the menu's startup code resets timeScale, writes the "Sounds" and "Music" ints, and then saves MusicSlider.value and SoundSlider.value into the "Music" and "Sound" floats. The sliders still hold their scene defaults at that point, so any stored preference is replaced on every visit. I considered dropping the save altogether. Instead I load the stored floats onto the sliders first, using each slider's current value as the fallback. That keeps a first launch on the scene defaults, and the existing save then just writes back what was loaded. The read has to come before SetInt("Music", 1), because that call uses the same "Music" key. Setting a slider's value probably fires its change handler, so the audio sources likely pick up the restored volumes too. I still need to check that this holds for both BGMusic and buttontap.

The test should change the music volume through settings to 0.25 and then reload the menu scene. After that, MusicSlider.value should read 0.25 and buttontap.volume should keep its 0.5. The stored "Music" and "Sound" prefs should come back as 0.25 and 0.5, not be reset.